When a site is exported as a static copy, route pages reached through percent-encoded links (city/C%C3%A1diz.html, city/Rio%20Tinto.html) are written under their encoded names. A static server decodes the request and looks for city/Cádiz.html, so those pages come back missing. Each page should be saved under its decoded name.

Today CreateDocument looks up the copy name for the item's URI in ConversionDictionary, trims the leading slash and combines it with OutputDirectory to get the file to write. The copy name follows the link as written, so it keeps its percent escapes and the file on disk is literally "C%C3%A1diz.html". A static server decodes the request path before it looks at the file system, so it never finds that file. The fix I want is to run the copy name through Uri.UnescapeDataString before trimming the slash and combining. That changes only the file that gets written. The request still goes out with the original url, and the dictionary still maps the encoded form, so links inside the pages stay encoded, which is what a browser sends anyway.

One edge case needs a look: an escaped slash (%2F) would decode into a path separator and create an extra directory. Whether route values can ever carry one is something I still have to check. A test should build a small site with a route page 'city/{name}.html', link to it once with an accented name and once with an encoded space, and assert that city/Cádiz.html and city/Rio Tinto.html exist with the expected contents.